The CHmsLightMap chunk 0x012 still keeps its single link as a nullable int and exposes its links through a protected GetNodeRefs override. Other chunks now use typed node references and the public EnumerateReferences. This chunk should do the same, so callers can enumerate its link and get a typed node back.

Right now Chunk06021012 keeps U01Ref as an int?. Its NodeRefView exposes U01 by passing that field by ref to NodeRef.GetOrCreate<CMwNod>, and GetNodeRefs chains from base.GetNodeRefs. The sibling chunks (0x00A, 0x010, 0x01F) and CGameManiaTitle are moving their slots to NodeRef<CMwNod>? and overriding a public EnumerateReferences. An int slot no longer matches what GetOrCreate fills here, and a protected GetNodeRefs override no longer fits that shared shape. I could keep the int and convert at the view, but that keeps a second representation alive, so I retype the field instead.

The field stays null until GetOrCreate first creates the holder. That means enumeration itself can give an empty slot a holder, the same as in the other chunks. The override stays a yield-based chain that emits the base links first. I'll update the summary wording too. A test should check that enumerating a fresh chunk yields the base pairs followed by one U01 entry, and that later reads of U01 return the same holder instance.